The network layer is full of casts that do nothing: constants like 0 and 0xff written as (byte), ushort device IDs turned into int before being passed to ValueValidate.MakeDevUid, values that are already the right type cast to UInt16, and float range values cast to float again. They make the event and key-building code harder to read and hide the places where a conversion actually matters. Please remove the redundant casts throughout the Network code, leaving behaviour identical: the same device keys, channel ranges and events with the same arguments.

This client code shows the pattern in several places. The channel-range update casts chlInfo.ChgRange, chlInfo.DChgRange and each CurrStepRange[i] to float before storing them in ChgCurrRange, DchgCurrRange and ListStepRange. The uint key builder shifts the device type left by 24 and the device ID left by 8, then adds (uint)btSubDevID. Most SendMsgToParent calls wrap literals as (byte)0xff, (byte)0 or (ushort)0, and several of them cast DevID fields to UInt16. SendNextCmd and GetLastCmd turn a ushort sDevID into int before calling MakeDevUid. None of these change the value. The other Network files have the same noise around MakeDevUid, MakeUint32, MakeUnitChl and a few protobuf builder fields, so the cleanup should cover all of them together.

The reason to act is readability. When every argument carries a cast, a reader can no longer spot the few that truncate or reinterpret something. The casts I keep are the narrowing or enum ones: (byte)devType, (byte)sDevID in AddCombID, (ushort)chl.ChlID, (uint)chl.ChlID and (ushort)resp.DevInfo.DevID. Those do real work. The only casts I drop are ones where C# already converts implicitly and the value cannot change. That includes byte to uint, ushort to int, an int constant that fits in byte or ushort, and a cast to the type the expression already has.

An analyzer-driven sweep or a blanket search-and-replace would be quicker, but I would rather decide each site by its actual types. Removing (float) is only harmless if ChgRange, DChgRange and the CurrStepRange elements are already float, or some integer type that converts implicitly to float. I expect they are float but still need to confirm it. The same goes for cmdUpdate.DevID, cmdTemp.DevID and the CmdStart8x DevID properties. Dropping (UInt16) only compiles cleanly, and only means the same thing, if those properties are already ushort. If one of them turns out to be int, I keep its cast.

The subtle risk is overload resolution on SendMsgToParent. The calls take different shapes, some with a trailing cmd object and four more arguments, others ending in a plain list of ints. If an overload exists with int or long where the byte or ushort parameters sit, a bare literal 0 or 0xff could bind to that overload instead of the intended one. So before leaving any literal uncast, I need to check every SendMsgToParent overload and confirm each call still resolves to the same method. The svrOffline call with three bare zeros plus this is the one most likely to shift. MakeDevUid needs the same check: if it has both an int and a ushort overload for the ID, passing sDevID directly would change which one runs.

There is nothing to update in the other shown files beyond their matching cast removals, and no public names change. One side effect is harmless but worth knowing: MakeDevUid may now receive a ushort where it used to get an int. Provided it has a single signature taking int, that is a plain widening.

Tests should fix the outputs that could drift. The key builder should return the same uint for a boundary input, for example sub-device 0xff and a high device ID. MakeDevUid should return the same value whether the ID comes from a ushort or from its int equivalent. After a channel-info update, the range fields and ListStepRange should hold exactly the incoming values. A timeout path and svrOffline should raise events with the same type, device ID and unit arguments as before, which also shows the expected overload was chosen.